The project serializer reuses a buffer variable named `Passwords_Bytes` to hold the alarms section as well as the passwords section. Anyone reading the layout code could think alarms are being written into a passwords field. The variable should get a name that fits every section it holds, so the binary layout reads correctly. The bytes produced must not change.

Right now the serializer fills `temp` section by section. It calls `Passwords.GetBytes()` into `Passwords_Bytes` and copies the low two bytes of its length as a prefix, then the data. It then reassigns the same variable from `Alarms.GetBytes()` and writes it the same way at `Index`. After that come the page count and the pages. The logic is fine. The trouble is only the name, which is accurate for the first section and wrong for the second. I want a neutral name, `Section_Bytes`, because the variable really is a per-section scratch buffer. I could split it into two separately named locals, but one reused buffer matches the section-by-section pattern the comment describes, so I keep the reuse.

This is only a rename, so the constrained copy for passwords and the plain `Array.Copy` for alarms stay as they are. Every use in the method has to change together, including the ones inside the length prefix and the `Index` arithmetic. The `GetBytes` methods for the alarm list and the pages have the same problem, since they use an `aPasswords` buffer, so I rename those locals too. A test should serialize a project with passwords, alarms and pages and check that the output is byte-for-byte identical to what the code produces now.